The test for the menu form's link label looks up the non-public LLab_リンク_LinkClicked handler by reflection inline, repeating the binding-flag expression that other tests already use through the shared test helper. The same kind of repetition shows up elsewhere in the test project. I want the test to call handlers the same way the other tests do, so the suite reads consistently and is easier to maintain.

Right now the link test fetches the method by name with NonPublic and Instance flags and then calls Invoke on it twice. The first call is a right click, which should not open anything. The second is a left click, which is expected to throw a TargetInvocationException whose inner exception is a Win32Exception, because under Mono the browser cannot be opened. The helper module already has 処理呼出, which does exactly this lookup and invoke. So I'll use it for both calls. I'm also pulling the repeated flag combination into a private constant in the helper, so that the message, save-dialog and handler helpers all share it.

One edge case: the left-click assertion depends on the exception surfacing unchanged. 処理呼出 calls MethodInfo.Invoke directly, so the TargetInvocationException still propagates and the InnerException check stays valid. The clipboard check after TSMI_URLをコピー stays as it is. While I'm in the test project, I'm moving the duplicated 色と数 condition string into the shared module and folding the two column readers in the ordering test into one. No behavior under test changes.